The UV editor window breaks in three situations it should handle. After a script reload it stays open, but its static state is gone, so scene clicks stop selecting vertices. Selecting an object whose MeshFilter has no mesh can leave the previous object's controls on screen. An object with an empty material slot throws while its material buttons and texture view are drawn. In each case the window should keep working: it should pick up again after a reload, show only the general view for a meshless object, and treat an empty slot as having no texture.

Today `Update` does no setup of its own. It assumes `Init` ran earlier and that `mWindow`, `mIcon`, `mUndo`, `mSelectedVertexList` and the scene GUI hook are still set. A script reload clears those statics but leaves the window open, so nothing rebuilds them. I plan to call `Init` again from `Update` whenever `mWindow` is null. This is better than guarding each use of the statics, because `Init` already knows how to set everything up and also hooks `SceneView.onSceneGUIDelegate` back in. The test should null all of these statics, including the delegate, then select Panel and click in the scene. It should check that the "Mesh Vertex: 8" label shows and that vertex 1 ends up selected.

For materials, the button loop reads `m.name`, and the texture view reads `material.mainTexture`. Both fail when a slot in `sharedMaterials` is null. I will label an empty slot "None" and treat it as having no texture. That sends it down the existing no-texture path, so the user sees "No Texture on this object" and can still pick the other submesh. The test builds an object with the slots `{ null, right }` and expects that label. It then presses the second material's button and expects the `right_128x64` texture to appear.

The meshless case is in the selection-change code. When the new object's filter has no mesh, that code skips the update, and `mCurrentSelectionMeshFilter` probably keeps pointing at the previous object's filter. That stale filter would keep mesh-only UI such as "Restaure initial UVs" on screen. Clearing the field in that branch fixes it. The test puts a bare MeshFilter next to a renderer that has real materials. It should check that "View Scale" still shows and that the restore button does not.